EncounterStage has a private Assert helper that only forwards to xUnit's Assert.True. The indirection adds nothing, hides which assertion library the test helpers use, and its name collides with xUnit's Assert type. The wait for the first wave should assert through xUnit directly.

Right now, after loading the "Encounter" scene and finding the CombatManager, the stage method calls a local Assert(bool, string). That helper only calls Xunit.Assert.True with the same arguments. It adds no message formatting, logging or cleanup, so inlining it changes nothing at runtime. The wait still runs EngineHost.RunUntil on combat.IsEngaged with a 10f timeout, and a timeout still fails with "the first wave did not start". I'll use the fully qualified Xunit.Assert.True rather than add a using. A bare Assert inside the class would have bound to the private method before, so qualifying it avoids any ambiguity once that method is gone.

After that the helper has no callers in the lines I'm working with, so I delete it. Because it's private, nothing outside the class can reference it, and no other file needs updating. No new test is needed. A wave that fails to engage still fails, and that failure should keep the same message.